When a unit preset is chosen on the units form with automatic decimals switched on, the precision boxes show the new decimal counts, but the form does not reliably treat those numbers as the controls' values. Anything that reads the precision values or reacts to their change can still see the old settings until the user clicks into each box. This happens for the imperial preset, the report preset and the default decimals. Picking a preset should update the precision values themselves straight away, so that what is displayed is what the rest of the form uses.

In FrmUnits there are several places that fill in about twenty precision controls from a decimals set. One takes its numbers from ModelAndAnalysis.ImperialDecimals, and a comment there notes that this preset does not use the decimals of the unit set chosen earlier. Another runs after DisableInputControls when AutoDecimalsCheck is checked and reads ModelAndAnalysis.ReportDecimals. A third, in the same partial class, reads ModelAndAnalysis.DefaultDecimals. Each one runs only when JustLoadedForm is False; in the default case it exits early. The controls include TrussNumeric01 through TrussNumeric11, AccelerationPrecision2, ElasticModulusPrecision2, DensityPrecision, AreaPrecision, MomentOfInertiaPrecision, SectionDimsPrecision, StiffnessPrecision, DistributedLoadPrecision and AnglePrecision. Every one is written through its Text property.

Because these controls also have a Value property, they are probably NumericUpDown controls or something built on them. For those, setting Text only changes the edit box. The numeric Value is parsed from the text later, when the control validates, loses focus or is asked for its value. Until that happens, ValueChanged does not fire, and any handler that keeps settings in step with the boxes sees nothing. So a preset can look applied and still not be applied. The assignment is also an implicit number-to-string conversion, which depends on lax typing and on the current culture's number format.

My fix is to assign the decimal counts to Value directly. That sets the numeric state, raises ValueChanged right away, and avoids the string step. I could instead keep Text and then force validation on each control, or read the text back and parse it. Both add work at every call site and still rely on the text-to-number path. Assigning Value is the smallest change and says what is meant.

One edge case needs care. Setting Text to a number outside the control's Minimum and Maximum gets clamped or rejected quietly when it is validated. Setting Value out of range throws. I still need to check the designer ranges on every precision control against every field of ImperialDecimals, ReportDecimals and DefaultDecimals, since a bad pairing would now fail as soon as the preset is applied. I should also check that the decimals fields are whole numbers that widen to Decimal without loss.

Since ValueChanged now fires as each control is set, I need to look at what those handlers do. If they write back into the model or trigger other updates, the preset now causes up to twenty events in a row. They should hold up, and they should respect the JustLoadedForm guard the same way these blocks do. The three blocks must change together; otherwise the imperial, report and default paths would behave differently. It is also worth searching the rest of the form for other places that set these precision controls through Text.

A test should apply each of the three presets with auto decimals on and JustLoadedForm false, then read each control's Value without changing focus. Every value should equal the matching field of the source decimals set. It should also confirm that ValueChanged fires for controls whose number actually changed. Finally, it should check that nothing changes when JustLoadedForm is true.